When a light-switch condition is saved and loaded partway through, it forgets the blocks already lit. For example, a level with three switches and one lit comes back as if it had only two. The status then reads wrong. A loaded save should report the same total and the same lit count as before saving.

In the IDictionary constructor, `total` is taken from `Blocks.Count`, and that is the list of switches still remaining. Of its own keys, `Serialize` writes only WC-Pos, WC-Switch and WC-SC before calling `base.Serialize`. After a round trip, the remaining blocks become the whole set. The `{c}` value (`total - Blocks.Count`) drops to zero, and `{m}` shrinks. Recomputing the original total from the remaining positions is impossible, so it has to travel with the save. I'll write `total` under a new WC-Total key and have the constructor read it back with `(int)hash["WC-Total"]`. I'll also update the doc comment that lists the keys the constructor expects.

One edge case needs a look. Older saves without WC-Total would fail that cast, so I should probably check whether they still need to load. The saved value also goes through the JSON round trip, so the cast on the way back needs checking. For the test, I'll light one of three switches, serialize, push the data through Json, rebuild the condition, and assert the status is "1/3". Separately, `GridBonus` serialization has a similar problem: it saves dying items the count already includes, so it should save only live ones via `Get`.